When certificates of income and withholding are requested for a provisional teacher (DocenteProvisional) and the filter has no external user, the request crashes with an unhelpful null reference error. It should fail with a clear application error that explains no external user was found.

In the switch over EnumTipoPersonaFiltroCertIngRet, the branch just above DocenteProvisional guards with a null check on filtro.UsuarioExterno and breaks out. DocenteProvisional goes straight to ObtenerPensionadoPorBeneficiario and dereferences filtro.UsuarioExterno.UsuarioExterno.CODTIPODOCUMENTO. The null-conditional on the second argument does not help, because the first argument has already thrown a NullReferenceException. I could copy the sibling's break, but that falls through to "Tipo de persona no reconocido", which misreports the cause. So I throw an ApplicationException with a specific message instead, which matches how this method already signals failures.

The guard only covers filtro.UsuarioExterno. If the nested UsuarioExterno is null, that can still throw, and it probably needs a look separately. The leftover ?. is now redundant but harmless. A test should pin down that DocenteProvisional with a null UsuarioExterno throws ApplicationException carrying the new message, and that a populated filter still calls ObtenerPensionadoPorBeneficiario with the document type and number.